MakeTestMe fails when it gets no lines, or only a blank line such as a single space. It should return an empty set of questions in those cases instead of crashing, so callers can pass empty or whitespace-only input without special handling.

Two things break on empty input. MakeTestMe picks an item with DtlDTl[rnd.Next(DtlDTl.Count)] right after the rebuild label. When DtlDTl is empty, rnd.Next(0) returns 0 and indexing an empty list throws. Separately, CalCulateAllParameters splits the text on spaces with RemoveEmptyEntries, then calls words.Min and words.Max. A blank line gives zero words, and Min on an empty sequence throws. I will guard both places. In MakeTestMe I check for an empty DtlDTl before the rebuild label and jump to the existing end label. That matches the method's goto style and returns whatever result it normally builds, which should be empty.

In CalCulateAllParameters I return early on zero words, so MinimumCharacterInWord and MaximumCharacterInWord keep their previous values. A blank line has no eligible word, so those values don't matter for it. I could reset them to zero instead, but that might disturb later lines, so leaving them alone is the smaller change. The test should check that both Lines() and Lines(" ") produce an empty result and do not throw.